On the projector 3D sim edge blending panel, and on the two other FMP pages built the same way, quickly unloading and reloading the page can leave the previous marker-update and upload loops running next to the new ones. The page then ends up with two or more workers polling the same request flags and sending the same data. Each load of the page should own exactly one marker loop and one upload loop, and the loops from an earlier load should always stop once that page is unloaded, however fast it is loaded again.

Today Page_Loaded clears _isStopUpdate and starts the marker loop through OnLoadUpdateTask, then clears _isStopUpload and starts the upload loop through OnLoadUploadTask. Page_Unloaded only sets those two flags back to true. UpdateMarkersProcess and UploadDataProcess run on pool threads and spin on while (!_isStopUpdate) and while (!_isStopUpload). The comments already admit that a loop only sees the flag at its next check. Suppose Loaded runs again before that check. It resets the shared flag to false, so the old loop never sees a stop and keeps going. The comment's promise that each load gets its own worker therefore does not hold: a worker from an earlier load can live on beside the new one.

The fix is to give each start its own stop signal that a later load cannot undo. In Page_Loaded I create a new CancellationTokenSource for each loop right before starting it, and Page_Unloaded cancels both. UpdateTaskCheckAsync and UploadTaskCheckAsync read the token on the calling thread, before Task.Run, and pass it in. That way the loop holds the token of its own load, not whatever the field points to later. Each loop also checks IsCancellationRequested next to its flag. I keep the bool flags, since other code may still read them. Cancelling a token cannot be reversed by the next load, so an old loop always exits once its token is cancelled. The _markerCts and _uploadCts fields need declaring. I should check whether Unloaded can ever fire before Loaded, because then the sources would still be null. The two other pages use the same pattern, so they get the same change.

A loop that is partway through a pass still finishes it, so the behaviour on unload is otherwise unchanged. A test should unload and immediately reload the page, then confirm that only one marker loop and one upload loop run afterwards, and that a single request is sent once.